The demo script and tests set pawn ages with a ticks-per-year value taken from the age tracker, and the gene hard-codes 2500 as its retry interval. RimWorld keeps these tick lengths as shared calendar constants. The code should use those so it matches the game's API and is easier to read.

The script builds a test pawn, Mira, sets her biological age to 25 years by multiplying by Pawn_AgeTracker.TicksPerYear, then adds the male archon gene. The test helpers do the same with Pawn_AgeTracker.TicksPerYear. The gene's TickInterval retries CheckTransform on pawn.IsHashIntervalTick(2500, delta), which is a bare number. I want every tick length to come from GenDate in the RimWorld namespace: TicksPerYear for ages and TicksPerHour for the retry interval. That is where the game keeps these values, so our code reads like the real API. The age tracker's own constant is probably not a name the game provides, so I won't keep it around.

Each file that switches needs a RimWorld using directive. The gene's header comment should say the retry runs once an in-game hour rather than citing 2500. The test stubs probably need GenDate to carry the same values as before. That way the ages stay at 25 and 20 years and the hourly interval keeps matching the old 2500. The existing tests pin this down: the age cap to 13, the sex change, the load check that leaves a pawn at 20, and the tooltip clearing at 25 should all behave exactly as they did.